The loading (Laden) tests each open the ticket list and then LAAD-3001 using a hand-written sequence of steps, and these copies have drifted apart. One test checks only that "2. LAAD-3002" is listed, while others check only "1. LAAD-3001". Because the steps differ, it is unclear whether every test really starts from the same screen. All tests should open the first ticket the same way, and that path should check both list entries.

Three places in these tests open the first ticket. CheckedPalletsAreConfirmedAtTheTicketsDock does it twice: once at the start, and again after tapping "SCHERM TERUG GAAN" to check that the server kept its state. WrongPalletsAndDocksAreRefused does it once. Each time, the code opens "Laden" with the title "Laden", checks one line of the list, then opens "Laden LAAD-3001". The first place checks "2. LAAD-3002" and the other two check "1. LAAD-3001". That difference looks accidental, not like something a test means to cover.

I'll add a small static helper, OpenFirstTicket(AppRun run), that runs the shared sequence and checks both "1. LAAD-3001" and "2. LAAD-3002" before opening LAAD-3001. I'm not using a constructor or fixture setup, because the first test needs the same steps again in the middle, after going back. Checking both entries is stricter than before: if the list order or contents change, every test using the helper will fail at that point. I want that, since the tests assume LAAD-3001 comes first. Checks that depend on the ticket, such as "1/3" and "2/3" and the pallet lines, stay in each test after the call, because they differ from test to test. Other tests in the project that open the same ticket probably copy these steps too and need a look.